The play tests stop short in two places. After the player goes back to the main menu and the game restarts, nothing checks that it comes back with the screen size, fullscreen state and quality level it had. And when a level is finished in training mode, only the escape screen's appearance and the unchanged save are checked. What the player is told and whether they can move on go unchecked. Both gaps should be pinned down so regressions surface.

The main-menu test ends once the loaded level is "mainmenu". I want it to call Game.Restart() and then assert that the new run starts at 1920 by 1080, fullscreen, with QualitySettings.GetQualityLevel() at 1. That proves the settings survive a restart. For this to mean anything, each fresh player has to begin from a clean home folder. So Game.Fresh should delete and recreate the folder before calling Host.Reset(), rather than resetting first and reloading PlayerPrefs afterwards. Host.Reset probably picks up the prefs itself, but that still needs a look.

Once the exit is reached, the training-mode test checks only that "escapedui" is active and that completed[3] stays false in profile.at. I also want it to assert that "tounlocknextlevel" reads "Training mode enabled, no data saved.", that the "nextlevel" button is not interactable, and that Host.errors is empty. The last check catches a null reference hidden behind a screen that otherwise looks right. In the same spirit, the fixtures should stop seeding atpointmanager.points and letextprefab.text. Then the components run with their own defaults, and missing initialisation shows up as an error instead of being masked.